The project has to build with an older C# compiler and .NET Framework that have no generics, lambdas, auto-properties, `??`, or the `string.Join` overload that takes a collection. These field-list classes and the shared XmlObjects library fail to compile there. They should build on that toolchain and still produce the same SQL insert and update fragments.

This collection of XmlField items walks InnerList and builds two SQL fragments. The insert one has the form "(names) Values (values)", with each value passed through SqlHelper.GetSqlValue. The update one is a comma-separated list of name=value pairs. Both gather the parts in List<string> and call string.Join(",", list). That call needs the IEnumerable<string> overload, which only exists in later frameworks. InnerList is also being turned into a plain ArrayList in XmlItemCollection, so generic lists have to go everywhere.

I'll collect the parts in an ArrayList and pass string.Join a string[] made with ToArray(typeof(string)). That is the same pattern PropertyList.GetAllKeys is moving to, and it keeps the join logic as it is. I prefer it to a hand-built StringBuilder loop with comma tracking. One risk: ToArray(typeof(string)) fails at runtime if GetSqlValue ever returns something other than a string, so its return type still needs a check. A test should confirm the output is character-for-character the same for several fields, one field, and an empty collection, where the insert fragment is "() Values ()".